The details panel for a GeoJSON file in the GML data plugin shows too little. Today it only reports the format version, or says the version is unknown. It should also show the file, its size and its last modification time, so users can tell which file is loaded. These labels need to be localizable.

The strongly typed resource accessor for the GML data plugin exposes GeoJSON_DataFormat, GeoJSON_GetDetails_UnknownVersion and the supported file type name. The details code can't label anything about the file itself. Following the existing GeoJSON_GetDetails_ naming, I'll add accessors for a file label, a file size label and a modification time label. Each one reads through ResourceManager with resourceCulture, like its neighbours. Keeping the strings in resources instead of hardcoding them in the details method keeps the text localizable.

Other pieces have to change with this. The .resx needs the three keys with their text, plus any translated resource files. The GeoJSON details routine probably has to read file metadata and format the size and timestamp. It also has to handle a file that no longer exists or can't be read. A test should check that the details for a sample GeoJSON file include all three entries. It should also check that the unknown-version path still works.